The shop controller code is noisy. It spells out the navigator type through the enclosing class even though the code already sits inside that class. It also passes an empty argument array to the scene load in `Back()`. The code should be easier to read, and behaviour must stay exactly the same.

Inside `ShopController`, the field, the lazy `Navigator()` accessor and the constructor call all name `ShopController.ShopToUnityURLNavigator`. They are written inside `ShopController` itself, so the short name `ShopToUnityURLNavigator` resolves to the same nested type. The qualifier adds nothing. I drop it in all three places and leave the null check and the lazy creation unchanged. In `Back()`, the sound still plays first, and the call to `SceneManager.LoadNewScene` passes `new object[0]` after the scene ID. That looks like an explicit empty array for a `params object[]` parameter. If so, omitting it gives the same call and avoids an allocation that means nothing.

That assumption needs checking before I commit to it. I need to confirm that `LoadNewScene` really declares its trailing parameter as `params`, or gives it a default. I also need to check that no other overload would be picked instead, so the shorter call still reaches the same method with an empty argument set. Nothing else should need to change. A quick check that the Back button still loads the opening scene is enough.